In activation statistics, a mode on a band shares its worked/QSL status with the band itself. A CW confirmation then shows up on the SSB mode of the same band. Each mode needs its own status, with the band still reflecting everything worked on it, so per-mode figures are correct.

Right now, when a QSO's mode matches an existing mode on the band, the code sets itemMode.WorkedStatus to band.WorkedStatus. When a new Mode is created, it sets mode.WorkedStatus to b.WorkedStatus. After that, every update meant for the mode goes straight into the band's status object, and the later Merge merges that object with itself. So the mode ends up carrying whatever the band has. In the test case, the CW QSL on 20m leaks into the SSB mode's Cw status. The fix is to stop reassigning the mode's status. The mode then keeps its own object, the group updates (phone, CW, digital, which can match more than one group) write into it, and Merge carries the result up to the band instead of merging the band's object with itself as the existing comments describe. Merge probably needs to actually combine two distinct objects, which deserves a quick look.

The test should add a confirmed CW QSO and then two SSB QSOs on the same band and reference. It should assert that the SSB mode's Cw QslRcvdStatus stays Unworked while the band's Cw status is not Unworked. That pins down both the separation between mode and band and the roll-up to the band.